When the server reports a reset for one scope (the "rst" token differs or is missing locally), the account sync folds every locally cached datum, whatever its scope, into that scope's download list and then wipes the shadow cache. Data belonging to other scopes is lost or moved under the wrong scope. A reset of one scope should leave other scopes' local data intact and under their own scope.

Right now, when the server's reset token for the current scope differs from the local one, the code walks the whole of `shadowAccount.GameDataCache`. For each datum it looks for a match by `keyId` and `key` in the server's `gameData` and, going by the comment, folds it in so the newer timestamp per key wins. It then calls `shadowAccount.ClearGameData()`. The loop never checks `datum.scope`, so entries from unrelated scopes end up in this scope's list and are then erased from the shadow. That cache-wide sweep is the bug: a reset is a per-scope event, but it is handled as if it covered everything.

My fix is to skip any datum whose `scope` differs from the current `scope` and collect it in a separate list. After `ClearGameData()`, I put each one back with the existing `DoShadowMerge(datum, datum.scope, shadowAccount)`, so each entry keeps its own scope. I could instead remove only the matching-scope entries from the shadow, but I see no per-scope clear, and reusing the merge path keeps the rest of the shadow logic consistent. Datums of the reset scope keep their current handling, and the updated comment should say so. A test should set up a shadow holding two scopes, trigger a reset on one, and check three things: the other scope's data survives under its original scope, it does not show up in the reset scope's download list, and the reset scope's data is still folded in as before.